The circular-saw and bandsaw calculation list tests reach into each form's controls with long inline casts and array indexing to get the grid's data source. That is hard to read and easy to get wrong. The tests should read cleanly, with the same behaviour and checks.

Right now each lambda passed to CheckList calls form.Controls.Find with the grid name and true. It takes element zero, casts that to DataGridView, then casts DataSource to CircularSawHorsePowerList or BandSawHorsePowerList and calls PrintCount. The nested parentheses bury what the test actually checks, and the same pattern appears twice with only the name and list type changing. I want to route the control lookup through a generic Find<DataGridView>(form, name) helper in this test class. I need to confirm it exists there with that signature and that it searches child controls recursively, like the current true argument, so nested grids are still found.

I keep the outer cast to the concrete list type, because PrintCount lives on those types, not on DataGridView. Names stay exactly "datCircularSawCalculations" and "datBandSawCalculations", and the CheckList calls and the data seeding loops stay the same. So the tests should pass or fail just as before. One thing to check is what the helper does when nothing matches. The current code throws an index error there, and a clearer failure would be a bonus, but it is not required.